Two of the cut-scene tests repeat the same long list of game objects in every activity assertion, once for each checkpoint. That makes the checks hard to read and easy to break: changing which objects are watched, or their order, means editing every line by hand and hoping none is missed, and a mismatch would quietly shift which character of the expected string means which object. I want each of these tests to name its watched objects once, next to the comment explaining their order. The expected strings and the timings must stay exactly as they are.

In the first test, each checkpoint calls Active with the same six locals: first, second, third, player, soldiers and enemy. The result is compared with a six-character string such as "100001" or "011001". The OpeningSequence test does the same with six fields spread over three objects: the playermobile of opening, jeep and heli, then opening.FirstCamera, opening.SecondCamera and opening.enemies. Its expected strings are split as "000" + "100", following the comment that groups players first and cameras and enemies after. The lists are identical at every call, so the repetition only adds noise and risk.

I'll build one GameObject array per test, placed straight after the comment that gives the order, and pass it to each Active call. Active probably takes a params GameObject[], so an array passes straight through. I'll confirm that signature before relying on it. A helper that knows which objects to check would hide the order the expected strings depend on. A local array keeps that order visible beside its comment.

The risk is timing. The original calls read the fields again on every assertion, but an array captures the references once, when it is built. For the locals in the first test that changes nothing. In the OpeningSequence test the array has to come after heli.playermobile is assigned, and it will, since I build it just before Host.Step(). I still need to check that nothing during the run reassigns opening.FirstCamera, opening.SecondCamera, opening.enemies or any playermobile field. If something did, the array would point at the old object and the assertion would mean something different. Judging by the test's intent, which is to watch the same objects turn on and off, reassignment is probably not expected. The later heli assertion uses different objects, so I'll leave it as a direct call.

No other code needs to change. The safeguard is that every expected string, every RunTo time and the order of objects stay exactly as they are now. That way each test still checks the same activity pattern at the same moments, and passing before and after shows the refactor changed nothing in behaviour.